The tutorial classes (TutorialForceShop, TutorialFail, TutorialPowerup) each keep a private waiting flag named IsWaiting, which reads like a public property rather than a private field. Rename it to follow the underscore-prefixed field convention the classes already use for _instance and _currentCash. Behaviour must not change.

In TutorialForceShop the private bool IsWaiting is armed by WaitForTransition, cleared in CallTransition before NextStep, and checked in the static TutorialNextStep together with _instance. Its sibling fields, _instance and _currentCash, use the underscore prefix. The PascalCase name suggests a property and breaks that pattern. TutorialFail and TutorialPowerup use the same waiting pattern with the same field name, so I rename all three together and keep them consistent. I am doing a plain rename, not turning the flag into a property or moving the shared logic into TutorialSingleBase. That would be a wider refactor than this cleanup needs.

The field is private, so every access should be inside these classes. Code elsewhere or in serialized data probably does not refer to it, but a project-wide search for the old name is still worth doing. The comment in TutorialPowerup that mentions the flag needs updating too. There is no behaviour change to test beyond compiling. An existing check that TutorialNextStep advances only after WaitForTransition has run would still hold.